Two try blocks in this client wrapper have their parameter-normalising code indented at the same level as the try keyword instead of inside it. This makes the block structure misleading to read and review. The code should be reformatted so each try body is consistently indented, with no change in behaviour.

In the method that calls com.AS_DataRequest and in the one that calls com.Generic, the code that turns DBNull into a one-element array holding "" is written flush with the try keyword. Every other statement in those try bodies, such as the return of AS_DataRequest and the declaration of pDataOutWCF, sits one level deeper. A reader can easily think the cast to Object[] happens outside the try. The comment says an InvalidCastException from that cast is reported through the general catch, so the misleading layout hides exactly the behaviour the comment describes.

The fix is whitespace only. I am re-indenting the comment and the if/else in both places by one level and leaving the braces, the cast and the DBNull handling alone. I considered moving the conversion into a shared helper, since the two blocks nearly duplicate each other, but that would change structure in what should be a pure formatting change. No tests are needed beyond checking that the build still succeeds and that the code is unchanged apart from whitespace.